The pause and camera tests carry their own private helper for holding a key for some frames and then releasing it. The ninja tests already have an identical private helper. Two copies of the same input routine can drift apart and make tests disagree about timing. The pause and camera tests should use the one shared key-press helper from the ninja tests, so key timing is defined once and every test drives input the same way.

In PauseCameraTests, a static Tap(key, frames = 1) holds the key, steps the given number of frames, releases it, and then steps once more. NinjaTests has a private Press(key, frames = 1) that does the same: it holds, steps, releases, and steps. The duplicate exists only because Press is private. I will make NinjaTests.Press internal and give it a doc comment saying it holds a key for some frames and then lets it go for one. Then I will delete Tap and call NinjaTests.Press everywhere Tap was used. That covers the escape presses that open the pause menu and the d, w and s presses in the camera-lock test. I will use NinjaTests as the shared home rather than pulling the helper into GameTest. Scene is already internal and other test classes already reach into NinjaTests, so that pattern exists. Moving the helper into the base class would also work, but it touches more files.

The frame counts have to carry over exactly: 10, 10, 10, 30 and 40, plus the default of 1 for escape. The camera asserts depend on those values, such as (50, 0, -10), the y of 100 and then 115, and the ninja reaching y 250. The release step has to stay too, because MenuShown is checked right after the escape press.

No new test is needed here. The existing assertions on menu visibility and camera position should pass unchanged, and that passing is what shows the two helpers behaved identically.